The installer steps that update the .NET Framework and install the .NET 6 runtime each repeat the same block: hold the downloaded installer file open, confirm it is signed by Microsoft, then start it. The copies can drift apart, and any further step that launches a Microsoft installer would need a third one. I want one shared way to do this. Leftover step state that nothing uses should also go.

Right now UpdateFrameworkVersionStep and InstallNet6RuntimeStep each open _tempPath with FileShare.Read, check SignatureVerifier.IsSignedByMicrosoft on it while it is open, throw an InvalidOperationException if the check fails, and call installerProcess.Start() inside the using block. The block is the same in both places. I'll move it into SignatureVerifier as StartSignedByMicrosoft, which takes the configured Process, and have both steps call that. Keeping it next to IsSignedByMicrosoft keeps the open-check-start order in one place instead of making every caller get it right. The helper probably reads the path from the process's StartInfo.FileName. I still need to confirm that this matches _tempPath in both steps, since in the current code the file that is checked and the file that is launched are only tied together by convention.

Each step also sets a _finished flag before raising Finish. The flag looks write-only, so I'll delete the field and every assignment to it, after checking that nothing reads it. Callers keep the same error behaviour: the framework step still catches exceptions around the start call. In the runtime step an exception just propagates, as it does now. Tests should check that an unsigned file throws and never starts, that a signed one starts, and that Finish still fires on every path.